The shared test machine setup in the ReportIssue tests does not match how the ControlCenter is really recorded. It puts the ControlCenter's install folder under the Ellemex 11 line. On real machines, the folder belongs to the Ellemex 2020 line (1036), while the name and version stay under Ellemex 11 (1024). The seed should reflect that split. Then the tests for installed applications and the ControlCenter check the layout the helper actually has to handle.

Today TestMachine writes a single NCC key under the Ellemex 11 installer applications. That key holds ProductName "Ellemex ControlCenter", ProductVersion "11.0.5", ELLEMEX.APPID 63, and a UserProperties subkey with INSTALLDIR. The 2020 applications key has only Burning ROM, Recode and a foreign app. Every piece of ControlCenter data therefore sits in one place, and no test sees the case where the two product lines each hold part of it.

I want the Ellemex 11 NCC key to keep its name, version and app id, and to lose its UserProperties. The 2020 line gets its own NCC key with only ELLEMEX.APPID 63, plus a UserProperties subkey carrying INSTALLDIR from NccInstallDir. I am not adding a name or version there. That way the ControlCenter's identity still has to come from group 1024, while its folder comes from 1036. The class summary changes to say which line supplies what, since other tests rely on it. Because this seed runs once before anything reads the config, every test sees the new layout. Tests that read the NCC install folder probably need a look to confirm they still pass.

The existing assertion for product line 1036 is the important pin. It expects exactly Burning ROM 22.0.1, ControlCenter 11.0.5 and Recode 22.0.2. With a nameless NCC entry now under 2020, that list must neither gain an empty or duplicate ControlCenter nor lose the 11.0.5 version. This fits with GetInstalledApplicationNameVersions now skipping the ControlCenter when an entry with the same name is already listed.